The skybox should turn only while it is pressed, and pick up from wherever it is. Today the angle is derived from total elapsed time, so pressing a few seconds into the menu makes it jump instead of turning smoothly. Releasing should leave it where it stopped.

Right now `RotateSkybox.Update` sets `_Rotation` to `Time.time * speedMultiplier`. Its comment says that at 10 s with a multiplier of 2.5 the angle is 25. The angle depends only on how long the game has been running. Someone who presses after a couple of seconds sees a snap to a large angle. The existing test hides this because it presses at start. That test also expects the angle to be 0 after release. I need to check the pointer handlers to see what puts it back to 0, because that reset has to go.

I'll add `Time.deltaTime * speedMultiplier` to the current `_Rotation` on each frame instead. I could record the press time and subtract it, but then every new press would start over from zero rather than resuming. Adding the frame's time keeps the angle where it was between presses.

The `MenuTests` case should wait 2 seconds and then press. That gives two 0.1 s frames at 2.5, so the angle should be 0.5, not anything tied to `Time.time`. After release and a 1 second wait, it should still be 0.5.